The command-line test harness only drives its default target object, so the file access component cannot be exercised from the command line at all. I want to be able to switch to that component partway through a run and send the following steps to it.

Right now Program walks the arguments (or just "Version" when none are given) and treats each step as either "sleep:ms" or a property, assignment or method call that Run dispatches against oTarget. oTarget is set once before the loop and never changes, so every step goes to the same object. The file access component has no path in. A separate executable or a prefix on every step would be heavier than needed. A bare "FileAccess" step that replaces oTarget with a new FileAccessComponent and then continues fits the loop's existing special-case style, the way sleep is handled.

Every later step then goes to the file access component, and there is no step to switch back. A second "FileAccess" creates a fresh instance and drops any state the first one held. The step also prints nothing, because it skips the Console.WriteLine. I'm adding a line to the summary comment so the syntax is documented. A test should check that calls after "FileAccess" reach the component and that calls before it still hit the original target.